The coordinate-points exercise sets (four-quadrant and single-quadrant) keep their own copies of the generate, open, refresh and value-set save/load logic. Other value-set exercise sets already share that logic. Bring them onto the shared path so saved files keep writing and reading their value sets correctly.

Right now RectangularCoordinatesValueSet only implements ICloneable. It has public WriteXml and ReadXml methods, but nothing ties them to a contract. CoordinatePointsSet is moving onto ValueSetExerciseSet(Of TValueSet, TExercise), and that base constrains TValueSet to IWriteRead and New. The type argument therefore has to satisfy IWriteRead, or the generic constraint won't compile. So I'm declaring IWriteRead on the class and marking the two existing methods with Implements IWriteRead.WriteXml and IWriteRead.ReadXml. Their signatures already match, so nothing else changes. SingleRectangularCoordinatesValueSet gets the same treatment. I'm not adding a wrapper or base class: the value-set classes share no base, and an interface keeps that as it is.

ReadXml now receives its iterator from the base's ReadValueSets. That iterator is positioned first on the value-set element and then walks the elements inside it. The method's current assumptions about where the iterator sits still need checking against that. The namespace also matters, because this set assigns its own XmlNamespace. A test should write a set, read it back, and confirm that the axis maxima and the coordinates survive the round trip.